The looping scroll view that shows skin cells for both tabs relies on the compiler working out the cell type for the factory call, and that is not reliable. I want the cell type stated plainly so the panel builds and fills SkinTemplate cells as before.

Right now OnLoad calls LoopScrollFactory.Create with mLoopScrollContent, mGoSkinTemplate, the ProviderData method group and WidgetContainer. It leaves the cell type for the compiler to infer. C# generally cannot infer a type parameter from a method group's parameter types, only from its return type. So this call probably depends on the factory's current overloads happening to resolve, or it already fails to resolve. The same pattern shows up at the other factory call sites, with ResearchRowGroup, UIItemTemplate, UIPlayerAddPowerUnit and UIRankAwardTemplate, and I am fixing them the same way so they stay consistent.

I will pass SkinTemplate explicitly rather than wrap ProviderData in a typed lambda. That is the smallest change and keeps the method group. I still need to confirm that ProviderData's first parameter really is SkinTemplate, or the call will not compile. Nothing else in OnLoad changes. To test it, I would open the panel, switch between both tabs, and check that every visible cell is filled through ProviderData while scrolling.